The lottery wheel in ActLottey11 sometimes awards the wrong prize. The slot worked out from where the pointer comes to rest does not match the slot the wheel actually shows under it: negative angles land on the slots meant for positive angles, and the reverse. The awarded index has to agree with the wheel's visual layout so players get the prize they see.

Today getIndexByZ splits the angle range (-180, 180] into 30-degree bands. Angles in (-15, 15] fall through to 0. Going negative from there, it counts down from the top: -50 gives 11, and the band around ±180 gives 7. Going positive, it climbs back down to 2 at (15, 45]. readBody's angle table probably places the slots in the other direction, with slot 2 at the first negative sector, slot 6 at ±180, and slot 11 at the first positive sector. So the mapping is mirrored. Every non-zero slot except 1 is paired with the wrong one. I still need to check how slot 1 and the band between -15 and -45 relate, because the first branch sits outside the lines I'm changing.

The smallest fix is to keep the band boundaries and the order of the conditions exactly as they are, including the inclusive and exclusive edges such as z <= -165 || z > 165, and only swap the returned indices. The negative side then goes 2 through 5, ±180 gives 6, and the positive side goes 7 through 11. I could instead derive the index by arithmetic from z. That would risk shifting the edge handling, so I am not doing it. The doc comment's examples need updating to -50 → 2 and 170 → 6. A test should pin each band's boundary value, for example -45, -75, -165, 165 and 45, against the angles readBody assigns.